When the realtime client is stopped and then started again quickly, the old polling loop can keep running briefly. It can overwrite the cursors, poll source and results of the new loop, and it can still deliver messages, signals or roster updates to the UI after Stop. After Stop returns, the old loop should have no further effect, so a restart begins from a clean state.

Today Stop clears _nudgePending, cancels _pollCts and the loop token, then disposes _loopCts and nulls _loopTask. It never waits for the loop to finish. A loop that is in the middle of a poll can still assign its cursors and poll source after Start has launched a new loop, and the two loops end up racing on shared state. Separately, each poll queues lambdas through _toUi that call MessagesReceived, SignalsReceived and RosterUpdated. Those lambdas can run on the UI after Stop has returned, so stale data reaches listeners from a client that is supposed to be stopped.

I'll have Stop block on _loopTask.Wait() and swallow the AggregateException a cancelled task throws. The wait goes before the dispose, so the loop never sees a disposed source. Waiting alone does not cover work already posted to the UI, so each queued lambda also checks ct.IsCancellationRequested when it runs and does nothing if Stop has cancelled. Posting is left unconditional because the check has to happen at delivery time. One thing still needs a look: if Stop is called on the UI thread while the loop waits synchronously on _toUi, the wait could deadlock. Tests should pin down that no event fires after Stop, and that a restart keeps the new loop's cursors.